The tunnel service's dependency registrations are built inside Main, next to host startup. Nothing checks them, so a missing or wrong registration only shows up when the Windows service fails to start. The wiring should be verifiable by a test before the service is deployed.

Today Main creates the host builder, registers the Windows service, then registers every singleton and hosted service (MachineWireGuardKeyStore, DeploymentIdentityContinuityVerifier, MachineControlWorker, TunnelUpkeepService, TunnelServicePipeServer and the rest) straight onto builder.Services before building and running the host. A test cannot reach those registrations without running the host. I'll move them into an internal static AddComponents(IServiceCollection) that Main calls. AddWindowsService and the build/run stay in Main, because they need the host builder and Windows. I could have the test build the whole host, but that means a host lifetime and Windows-service plumbing that a test doesn't need.

The test gives AddComponents a plain ServiceCollection with AddLogging, then builds the provider with ValidateOnBuild. That checks that every constructor parameter resolves without creating the Windows-bound components. Since Program is internal, the test project probably needs InternalsVisibleTo, so I need to check that.